Several collision helpers in this file carry leftover boilerplate that adds nothing. The `cross` helper unpacks both vectors into four temporary floats before computing the 2D cross product. The wrappers `checkCeil`, `checkWallPoint`, `checkCaberCircle` and `checkWallCircle` each copy `pos` field by field into a local `origin` before passing it on. This noise makes the physics code harder to read and review. I want these spots simplified so the intent is obvious at a glance. Every result, including the sign of `cross` and which out/ref values get written, must stay exactly the same.

Right now `cross` takes two `Sce.PlayStation.Core.Vector2` values and copies `a.X`, `b.X`, `a.Y` and `b.Y` into locals named X1, X2, Y1 and Y2. It then returns X1*Y2 - Y1*X2. Written out, that is a.X*b.Y - a.Y*b.X, and the summary above it pins the convention: cross((0,1),(1,0)) is -1. The locals add nothing, so I can write the expression directly on the fields. I have to keep the operand order exactly as it is, because flipping it would negate every caller's result.

The four check wrappers share a pattern. Each declares a local `Vector2 origin`, assigns `origin.X = pos.X` and `origin.Y = pos.Y`, and then hands `origin` to the real worker. The workers are `raycastCeil`, `raycastRight`, `getOutsideCaberCircle` and `getOutsideWallCircle`. `Vector2` is a struct and `pos` is already a by-value parameter, so the copy is redundant. Passing `pos` straight through gives the callee an identical value. Even if a callee changed its parameter internally, that would touch only its own copy, never the caller's `pos`.

One thing needs checking before I rely on that: how each worker declares its first parameter. If any of them took it by `ref`, passing `pos` directly would let the worker change the wrapper's `pos` instead of a scratch copy. The wrappers never read `pos` again after the call, so even that case would probably be harmless, but I want to confirm the signatures rather than assume. The call sites currently pass `origin` with no `ref` keyword, so the first argument is almost certainly by value, and passing `pos` keeps it that way.

I considered the wider cleanup the code invites, such as folding these thin wrappers into their callers. They do carry real contracts, though. `checkCeil` writes `ceilHeight` only when `ret` is true. `checkWallPoint` writes `wallPosX` only on a hit and deliberately asks `raycastRight` for no top distance. `checkCaberCircle` leaves `resultPosY` untouched when nothing overlaps. `checkWallCircle` writes `resultPos` only on a hit, so callers can pass their current position. Keeping the wrappers and removing only the copy leaves all of those contracts alone. The scratch locals that hold results, such as `point`, `normal`, `orgPosX`, `orgPosY` and `resultPoint`, stay as they are. The workers write into them through out/ref, and the conditional write-back depends on them.

No other files have to change, because every signature stays the same. Edge cases are minimal. NaN or infinite components pass through the same way whether copied or not. The float arithmetic in `cross` uses the same two products and one subtraction, so results should match bit for bit, apart from the compiler's normal freedom with floating-point precision, which applies equally before and after.

For tests, I'd pin `cross((0,1),(1,0)) == -1` and its antisymmetric counterpart returning +1, to catch any accidental operand swap. For the wrappers, I'd want a hit and a miss case for each. A hit should update the ref output with the worker's value. A miss should leave the caller's initial value untouched. That directly guards the only-on-hit behaviour the comments describe.